The Windows service that hosts the Kone elevator driver has test coverage only for its startup connection. Three behaviours are untested. When the server connection drops, the service should shut the driver down. When the service is stopped, it should shut the driver down and close the connection. Trace-level lines sent by the server should change the driver's trace switch only when they name the driver's own assembly, and a bad level should be reported in the trace output and ignored. Tests are wanted for all three so that these paths cannot regress without anyone noticing.

The existing tests already start a loopback TcpListener on a fixed Port and use helpers. Connected returns a WindowsService together with the server-side TcpClient. Field reads private state, OnStop calls the protected stop method, and Bound is the time limit for waits. I want to build on those helpers and not add new hooks to the service. The tests will observe private fields such as _driverInstance by reflection, the same way the existing tests probably do.

For a lost connection I close the server-side client and spin until _driverInstance becomes null within Bound. Detection happens on a background reader, so a spin wait fits better than a fixed sleep. For OnStop I call it directly and expect _driverInstance to be null at once, because stopping should be synchronous. To check that the connection really closed, I set a ReceiveTimeout on the server socket and expect Read to return 0, which means end of stream. A timeout would throw instead, so a hang shows up as a failure and the test cannot pass by accident.

The trace-level test is the subtle one. I get the driver's TraceSwitch from the static _traceSwitch field on KoneServerComponent. The line format appears to be assembly full name, switch display name and level, separated by pipes. Sending level 4 should set Verbose, and I wait for that. Next I send a line that names the service's own assembly with level 1, followed by a driver line with level 9. A switch change happens silently, so I need a synchronisation point before I assert nothing changed. I add a small TraceListener that sets an event when it sees the message beginning "KoneElevatorDriverWindowsService.TraceSwitchEventHandler got exception as ". The lines are read in order, so once the level-9 exception has been traced, the foreign-assembly line has already been handled. The level must still be Verbose at that point, which proves the other assembly's line was ignored and that 9 was rejected.

Cleanup matters because the trace switch and Trace.Listeners are process-wide. I remove the listener in finally and stop the TcpListener there too. I call OnStop inside the using block so the service does not keep a reader running into the next test. The switch level stays at Verbose afterwards. Other tests might depend on that level, which still needs a look. Because every test binds the same Port, these tests must not run in parallel with the existing ones in this class. xUnit serialises tests within one class, so keeping them in this class is enough.